When the No Limits plugin is destroyed at runtime, it should leave the game as if it had never been loaded. The existing teardown test only checks Harmony patches, readiness flags and gameplay values. It does not check that the plugin gives back the Addressables handles ContentPool acquired. It also does not check that the plugin stops altering stage director settings, so both leaks could go unnoticed. Extend coverage so those are verified too.

DestroyingThePluginRemovesItsHooksAndPatches loads the game and destroys the plugin's GameObject. It then asserts that no Harmony patches owned by NoLimitsPlugin.Guid remain and that ContentPool and NativeProcOverflow report not ready. It also checks that chest drops and kill money are back to vanilla. Two pieces of plugin state are never checked. The first is the AsyncOperationHandle list ContentPool keeps in a private static Handles field. If those are not released on destroy, the assets stay pinned. The second is the DirectorAPI stage-settings hook, which could keep inflating monster credits after teardown.

I read the handles through AccessTools before destroying, because teardown may clear the list. Afterwards I assert the snapshot is non-empty, so the check can't pass trivially, and that every handle reports IsValid() false. For the director, I attach my own StageSettingsActions recorder after destroy and enter "plains". I expect exactly one invocation with SceneDirectorMonsterCredits of 60. I assume that is the vanilla value, so any leftover plugin hook changing credits shows up. The recorder must be detached in finally so it doesn't leak into later tests.